The tests carry job-number prefixes in their names and doc comments: J31_, J37_ and similar in method names, "J32:" at the start of summaries, and "(issue 9)" or "(issue 12)" in class comments. Those numbers point to a planning list that means nothing to a reader of the code. Two different tests are both called J3_, and two are J24_, so the prefixes are not even unique. I want the test names and comments to describe only behaviour, with the tracking labels gone. The assertions and the setup stay exactly as they are.

In this file each test in the info/billing/members group starts with a job tag. The method names look like J31_InfoScreensShowWhatIsReachedAndAHintCostsFiveMedals, J37_HighScore…, J32_PurchaseHistory…, J39_TitleAdOffButton…, J34_MembersOpenTheStore…, J35_BonusMenu… and J40_SiteAndNotesKeys…. Each XML summary also opens with the same tag followed by a colon, for example "J31: the info menu's five rows…". The part after the prefix already says what the test checks, so the prefix adds nothing a reader can use.

These labels come from how the work was planned, and that plan does not live in the code. The other test files show the same pattern and the same problems. The title-jobs file has two tests named J3_, one for the new-game form and one for the carry-over game. The explore file has two named J24_, the helicopter investment and the mystery island. Its class comment says "(issue 12)" and the title class says "(issue 9)". So the numbers are not unique, and they cite tracking that readers cannot follow. I don't want to keep them in sync with anything.

I considered renumbering so the tags become unique, or moving the tags into a Trait attribute. Either choice keeps the dependence on an outside list. The descriptive part of each name already reads as a sentence and tells a person what broke when it fails. So I drop the prefix and leave the rest of the name unchanged. In the summaries I remove the "Jnn: " lead and capitalise the first word, so "the info menu's…" becomes "The info menu's…" and "the title's high score…" becomes "The title's high score…". The J32 and J34 summaries begin with the menu paths "System → 購入履歴" and "行動 → ﾒﾝﾊﾞｰｽﾞ", and their existing wording stays.

Name clashes need a check. Once the prefixes are gone, no two methods in one class may end up with the same name. In this file the remainders all differ. The duplicated J3_ and J24_ pairs in the other files also become distinct names, so the stripping actually fixes them. I should also look across the whole tests project for anything that filters by the old names. That could be a build script, a CI filter using "FullyQualifiedName~J3", or notes in docs. Any of those would need updating or would silently match nothing. Cross-file references in comments such as "see J31" need a search too.

The bodies stay untouched. That covers the AppData setup through Island() or GameFixture, the FormManager pushes, the type arrays, and the Gold checks. The change is purely to names and comments, so behaviour cannot shift. The work is the same across the sibling test files (shop/research, explore, title jobs) and the other changed files, to keep one naming style.

Nothing new needs a test. The check is that the project still compiles and that xUnit discovers the same number of tests as before. The [Fact] attributes stay on every renamed method, and each one should still run and pass under its new name. If the count drops, a rename collided or an attribute was lost.